The input-validation method that checks a produce (copy) setting before a job starts is hard to read because of cryptic local names. The sector size is held in `sectrSize` and the accumulated error text in `eS`. Both are used throughout the method's checks: start sector, sector count, destination path, copying to self, and free space. The names should say what they hold, so that the next person to touch these bounds checks can follow them quickly. Validation behaviour and messages must not change at all. This belongs with other spelling tidy-ups in the view models.

The method starts by taking `ProduceSetting.SourceDevice` and working out a sector size, using 512 when the device reports 0. It creates a StringBuilder for error text and a byte `serial` that numbers each message. It then runs a chain of checks. If the start sector is at or past the device's sector count, it records an error and resets `SourceStartSec` to 0. If start plus count goes past the end, it records an error and trims `SecCount` to what remains. For IMG copies it checks that a destination path exists, that the path does not sit on the source partition or on any partition of the source device, and that the target drive has enough free space for this copy plus what queued tasks still need. There is also a sector-count-versus-buffer-size check. If anything was appended, all the text is shown in one message box and the method returns false.

This is a readability fix, not a bug. The sector size is named `sectrSize`, which looks like a typo, and the builder is named `eS`, which tells a reader nothing. Both names appear in many branches, including the long free-space expression, and that expression is already hard to parse. I want `sectorSize` and `errors`. The rest of this round of cleanup is similar: a misspelled method name in a log message and `#region Commmands` in the main window view model, and a `startProducingtCommand` backing field. Those changes are cosmetic too.

I am renaming and not restructuring. The method invites more: the repeated `string.Format("{0}.{1}.\n", serial++, ...)` pattern could become a small helper, and the free-space sum could be pulled into a named local. That would change the shape of the code I am touching and could affect evaluation order. For example, the order of the `serial++` side effects, and the fact that `SourceStartSec` is reset before the count check depends on it. The comment notes that the trim subtraction relies on that reset to avoid wrapping. I want a change that can be reviewed at a glance and that cannot change behaviour, so I am keeping it to two identifiers.

Edge cases matter only in that they must stay untouched. The 512 fallback for a zero sector size stays. The comparison `>=` on the start sector and `>` on start plus count stay exactly as they are. The free-space check still compares against the queued tasks' `SectorSize` as reported, without the 512 fallback. I am leaving that alone because changing it would be a behaviour change, not a rename. The buffer-size message still has no serial number or line break, as its comment says.

Both names are locals, so nothing outside the method can refer to them. I still have to catch every use inside it: the declaration, the two range checks, the trim assignment, the free-space expression, every Append call, the length check, and the `ToString` passed to `RENMEREXMessageBox.Show`. The compiler will flag any use I miss. I need to check that neither new name shadows a field or parameter in scope. `errors` especially needs a quick look at the class members.

Tests should confirm that behaviour is identical. With a device of 1,048,576 bytes and sector size 0, a start of 2000 and a count of 2048 should produce the out-of-range message and trim the count to 48. A start at or beyond 2048 should reset the start to 0. An IMG copy with no destination path should produce the unspecified-path message with the right serial number. Any error should make the method return false, and a clean setting should not show a message box for these checks.